Automatic Ki-67 hotspot detection sometimes picks a hotspot that overlaps or touches a better one already chosen. This happens when the weaker region sits just above the stronger one. The chosen hotspots must never overlap or touch.

There are other problems too. If rating a region fails, the error is silently ignored and the run is still logged as "Success". Each region's border-stain count also includes counts from other regions. The slide and the hotspot images are not always released, which leaks resources over long batch runs.

Results must be reliable, and failures must be visible.

The bug that matters most is in the proximity check that rejects a candidate ROI near an already accepted hotspot. The check builds a search box around the candidate. Horizontally it starts half a width to the left and spans twice the width, so it reaches half a width past each side. Vertically it starts half a height above but spans only one height, `roi.Area.Height`. That means it ends at half a height below the candidate's top edge, so the lower half of the candidate is never compared. An accepted hotspot that starts inside that lower half is missed. That is exactly the case where a weaker region sits half a square above a better one. The fix is to make the box height twice the height, which mirrors the width. I considered rewriting the comparison as a plain rectangle intersection. I keep the existing comparison because its margin and its "touches" semantics (the `>=` on the hotspot's far edges) are deliberate, and only the height was wrong.

The second problem is the `catch { }` around the parallel rating of ROIs. It swallows every failure. The run then goes on with partially rated ROIs, saves hotspots from them, and logs "Success". I want a failure to propagate. The parallel loop wraps exceptions in an `AggregateException`, so I catch that and rethrow the inner exception. This keeps callers from having to unwrap it and keeps the message meaningful.

Once exceptions can escape, `slide.Dispose()` at the end of the analysis can be skipped. I wrap everything after `ReadSlideInfos` in a try/finally so the slide is always disposed. A related leak: in `SaveHotspots`, each `Bitmap` from `slide.GetImagePart` is saved but never disposed. Those bitmaps hold unmanaged memory, so I put them in a `using` block.

The Ki-67 rater has a similar accuracy bug. `newlyStainedEdgeHotspots` is a single counter for the whole call to `RateHotspotRoi`. It is incremented for any ROI's border-stain pixel, and then every ROI's `PxBorderStain` is set to that shared total. So each ROI reports the sum across all ROIs, not its own count. I move the counter into the per-ROI `Ki67Rate` and assign that ROI's own value. Wherever `PxBorderStain` is used in filtering or ranking still needs a look, because the values it sees will now be smaller and per region.

For tests, the existing end-to-end test needs a test slide helper that can place squares anywhere, so I generalise it to take the slide size and regions with x, y and dot size. The existing row layout must still give "Success", two of three hotspots, the comment file, and a 600×600 image. A new test stacks a weaker square above a stronger one on a 1200×2400 slide. It should pin that hotspots.vmh contains exactly one entry: the lower square at 0;1200. No hotspot half a square above it, and no hotspot from the square above, should be accepted.